The vertebra overlay's label box does not show the outline colour chosen by turning the adorner on or off. The lines are drawn correctly in red and blue, but the box outline appears to be whatever pen the last line used, and a freshly created adorner has no outline pen until its on/off state is set. The box should always be outlined with the pen that matches its current on/off state, from the very first render. The line colours must stay as they are. The orientation mark adorner has the same problem with its square and should behave the same way.

Right now `VertebralAdorner` has a public `renderPen` field whose comment calls it the pen used to draw the adorner. The `IsTurnedOn` setter picks a pen for it, and its own comment says that pen only outlines the label box. `OnRender` reassigns `this.renderPen` several times: red for the ocart horizontal impact line, red for the AS and PS shadow lines, blue for the H' midline, and red again for the AP distance line. The label box is probably drawn later in `OnRender` with `renderPen`, so by then the field holds the last red line pen instead of the pen the setter chose. Because the field is overwritten on every render, the wrong colour persists until `IsTurnedOn` is set again, and the next render undoes that too. The constructor also leaves `IsTurnedOn` unset, so on a new adorner `renderPen` holds nothing but what `OnRender` writes into it.

The cause is that one field does two jobs: it holds the persistent state-dependent outline pen and it is a scratch variable for the line pens. I will split these. The line drawing in `OnRender` will use a local `System.Windows.Media.Pen linePen`, created with the same colours and thickness of 0.6 as today. `renderPen` is then written only by the `IsTurnedOn` setter. I will update the field comment and the setter comment to say this. I could instead reset `renderPen` from `_isTurnedOn` after the lines are drawn. That would keep the field as a scratch variable and still leak the wrong pen to anyone reading it between renders, so a local is cleaner.

For the first render, the constructor will set `IsTurnedOn = false` after assigning `V`. Going by the intent in the setter, that gives `renderPen` the HotPink pen before any render. I still need to check what else the setter does, for example whether it invalidates the visual or touches `V`. Calling it from the constructor must not depend on anything that is not ready yet. `V` is assigned first, and the base constructor has already run. If the setter skips work when the value does not change, assigning false over a default of false might do nothing. I have to confirm it assigns the pen unconditionally.

`OrientationMarkAdorner` has the same pattern. Its `OnRender` sets `renderPen` to a Navy 0.4 pen for the two cross lines, and its constructor leaves `IsTurnedOn` unset. I will apply the same treatment there: a local `crossPen` for the lines, `IsTurnedOn = false` in the constructor, and a field comment saying the pen outlines the square. Other code that reads or writes `renderPen` on either adorner from outside also needs a look, since something may rely on the old overwritten value.

A test should construct each adorner and check that `renderPen` is already the off-state pen, HotPink for the vertebra and Navy for the orientation mark, without any render having run. It should then render, or invoke `OnRender` with a drawing context, and check that `renderPen` is the same instance afterwards. Toggling `IsTurnedOn` to true and back should change the box or square outline accordingly, and that choice should survive later renders. The line colours should still be red and blue for the vertebra and Navy for the cross.